The main window UI code, and several other UI panels, wrap ordinary member accesses in casts to base types: BomberUiPanel for panel calls like Release, UiLogic, ShowFinished and SetWindowDepth, BomberUiLogicBase for logic calls like RemovePanel, IsShowing, Open and Close, and Behaviour for toggling tweens' enabled. The fields already have types derived from those bases, so the casts add nothing but noise, and they make calls look as though they need a type check. The code should read plainly, with these calls made straight on the fields. Runtime behaviour must stay exactly the same.

Throughout this class the same pattern repeats. m_uiSmallTaskPanel, m_uiMainNpcTalkPanel, m_uiTeamQuickInfoPanel, m_uiMainLeftVoicePanel and each UiMainWndLeftSubPanel in the left-page dictionary are cast to BomberUiPanel before UiLogic is set or Release, ShowFinished or SetWindowDepth is called. m_iUiLogic, and the UiTaskPhoneLogic reached through it, are cast to BomberUiLogicBase before RemovePanel or IsShowing. The TweenRotation fields and locals are cast to Behaviour before enabled is written. Every one of these is an upcast. The field's declared type already derives from the target type, so the member is reachable without the cast.

That is the reason for the change: the casts are redundant and hurt readability. They also suggest, wrongly, that a runtime type check is happening. I plan to drop the casts and call the members directly on the existing expressions. I will leave the surrounding null checks, ordering and control flow untouched. The same cleanup belongs in the other UI files that use the identical pattern: the menu buttons, the amulet and change-career buttons, the pooled-item cleanup, the quick-use item, the union war buttons, the ToolsForUI.ClearPanelList and AddPanelList calls, and the Close handler. The pass should be consistent across them. I don't want to add helper methods or change field types instead. That would widen the change beyond a readability fix, and the existing static types are already correct.

The edge case I have to rule out is member hiding. If any derived panel type declares its own Release, Init, UiLogic or SetWindowDepth with new, rather than overriding, then today's cast chooses the BomberUiPanel member. Without the cast, the call would bind to the derived one and behaviour would change. The same risk applies to BomberUiLogicBase members such as IsShowing, Open, Close and RemovePanel on the specific logic types. It also applies, less likely, to an enabled property hidden on a tween class. I need to check each involved type for hiding before removing its cast. Virtual overrides are fine, because dispatch is the same with or without the upcast.

I also have to confirm the static types really are subclasses and not interfaces or unrelated types. If m_iUiLogic or UiLoading were typed as an interface, the cast would be a downcast. Removing it would then either fail to compile or change which member is bound. The naming is unclear on this, so the compiler is the real check, plus a look at each declaration. Unity's overloaded equality on UnityEngine.Object is unaffected, since the null checks do not go through the casts.

A few comments near these calls describe the casts: one says a cast is required for EventOpenFinish, another says pooled items that are not BomberUiPanel throw on the cast. Once the casts are gone these comments no longer match the code, so they probably need a look and an update.

For verification, the project should compile cleanly with no new ambiguity errors. A test should show that opening and closing the main window still releases the small task panel, the NPC talk panel, the team quick-info panel, the voice panel and every left sub-panel, and removes the game objects of the team quick-info panel, the voice panel and the left sub-panels from the UI logic. The phone ring tweens should still enable, disable and reset as before. The early return when the task phone window is showing should still take effect.